The Auto EQ noise measurement service no longer matches the rest of the wizard code. Its live-capture mic-level call and its far-field step check use names that do not line up with the current helper and wizard steps. The service should build again, and the Center, Left and Right speaker steps should be judged as far-field measurements.

Right now the preview snapshot builds `MicLevelDuringMeasurement` by calling `AutoEqWizardMicLevelHelper.MapLiveCaptureStatus` with named arguments `capturing`, `pinkDetected` and `clipping`. `IsFarFieldStep` matches `AutoEqWizardStep.Doa`, `Dou` and `Dep`, and what those names mean is unclear. The new Eq tests drive the wizard through `Center`, `Left` and `Right`. So the far-field list probably points at members that no longer exist, and the helper's parameters are probably now `isCapturing`, `pinkNoiseDetected` and `clippingDetected`. I still need to check that signature.

I keep the named-argument style and only rename the arguments, because the booleans would be easy to swap if passed by position. Only Center, Left and Right count as far-field. Every other step stays near-field, as the doc comment says. A test should check that those three steps get far-field evaluation and that some other step does not. It should also check that clipping still reaches the mic-level status.